Mail lookups and folder-mode scanning in the Mbox engine throw on some inputs. Looking up a mail whose folder is stored only under its bare file name fails instead of finding the folder. Scanning the same folder path a second time in folder mode crashes with a duplicate-key error. Both cases should resolve the folder correctly and finish without exceptions, so that scans and lookups stay reliable.

In the mail lookup, the folder name is the part of `m_strMailID` before the '*'. The current code asks whether `FoldrPathToIDMap` contains either the full `Foldername` or `Path.GetFileNameWithoutExtension(Foldername)`. It then always indexes by `Foldername`. So when only the short name is present, the indexer gets a missing key and throws. The surrounding catch logs the error, and the folder is never set. The fix is to test each key on its own and index with the same key that matched, trying the full path first. I will keep the full-path preference so results do not change when both keys exist.

In folder mode the guard checks `Foldermodefileadded.ContainsKey(strName)`, but the call that follows is `Add(m_objFolder.m_folderPath, folder)`. Because the check and the add use different keys, a second pass over the same path reaches Add with an existing key and throws. I will make the membership check use `m_objFolder.m_folderPath`, the key that is actually added. `strName` should not be added instead, because other code probably relies on `Foldermodefileadded` being keyed by full path; that still needs a look.

Tests should cover two cases. First, a mail ID whose folder is mapped only by file name should resolve to that folder. Second, adding the same folder path twice in folder mode should leave a single entry and raise no exception.